The storage threshold levels use different vocabulary from the rest of the alerting code. The healthy state is called "Ok" and the middle state is called "Low". The levels should be renamed to None, Warning and Critical, so that the names line up with the warning and critical percentages and with how other alerts describe severity.

LevelOf in StorageThresholdEvaluator treats a zero or negative totalBytes as the healthy level, not as critical. Otherwise it returns Critical when IsBelow holds for criticalPercent, Low when it holds for warningPercent, and Ok in every other case. The logic is fine. The problem is the names: "Low" and "Ok" do not echo the warningPercent parameter, and they read awkwardly next to Critical. So I am renaming the enum members of StorageThresholdLevel to None and Warning rather than adding aliases. Keeping both names would let callers mix the two vocabularies.

The checks, their order and the guard on totalBytes all stay as they are, and I am updating the comment on the guard to say None. The enum definition needs changing elsewhere. Every caller that switches on or compares against Ok or Low also needs a look, and so does anything that serializes or displays the level names, since persisted strings could break. Tests should check the same cases under the new names: a total of zero or less gives None, free space below the critical percent gives Critical, free space below only the warning percent gives Warning, and anything above both gives None.